When a student record comes back from the school's server during sync, the local copy loses data that the server payload does not carry, most visibly the student's roll number. A student admitted with roll number 7 ends up with an empty roll number after a sync pass. Sync should refresh the fields the server sends while leaving every other local column on that student untouched, so that background sync never silently wipes what staff entered in the desktop app.

Inside the foreach over students, each record is written with INSERT OR REPLACE INTO Students using an explicit column list filled by FillParameters. That list covers the identity, family, contact, address and ID fields plus PhotoPath, LastModifiedUtc, IsDeleted and IsSynced, but not RollNo. On a StudentId conflict, SQLite's REPLACE deletes the existing row and inserts a new one, so any column outside the list falls back to its default. That is why the roll number disappears, and probably any other local-only column does too. The delete-and-insert may also affect delete triggers or foreign keys that point at the student, which still needs a look.

I am switching to a plain INSERT with ON CONFLICT(StudentId) DO UPDATE SET, assigning each listed column from excluded. The row is then updated in place and unlisted columns survive. Simply adding RollNo to the column list would not help, because the server row does not carry it, and it would not protect the next local-only column either. The upsert needs StudentId to be a primary key or unique, and it needs an SQLite build with upsert support. I keep the parameter names the same so FillParameters stays unchanged.

Class promotion elsewhere updates Class directly without marking the row dirty, so those UPDATEs also need IsSynced=0 for the change to reach the server. A test should admit a student with a roll number, sync, edit the profile, and sync again. It should then check that the phone edit is uploaded, the roll number is still 7, and the downloaded student is stored with IsSynced 1.